The inventory form's code is hard to read and review because of leftover clutter: a self-referencing using directive, casts that convert values to the type they already have, throwaway locals that only copy a loop variable, and a form-level SPListItem field that is used as a scratch variable inside the document size loop. The checked-out documents handler also has a null guard around its elevated delegate that does not fit how the handler is used. I want this tidied so the code says what it does, while every report (site solutions, sizes, large folders, checked-out docs) comes out exactly as it does today.

Several things in this file do nothing useful. It has `using SharPointInventory;` inside the `SharPointInventory` namespace. The web template loop copies `template` into a local `instance` and reads only from that. The size code wraps `portalstatrow.SizeInKB` in two or three nested `(double)` casts. `DocumentSizeInKB` and `FolderSize` get `(double)` on values that are already doubles, and `site.Url` and `web.Url` are cast to `string` although they are strings. None of this changes the result. It just makes a reviewer stop and wonder whether a conversion is intended.

The `item` field matters more. The per-document loop assigns `docitem` to it and then reads `File_x0020_Size` through it. That turns a loop-local value into form state that lingers after the loop and that other handlers could touch. I will read the field straight from `docitem` and drop the `SPListItem item` declaration from the form's field list. After that the compiler will reject anything else that still uses `item`, so a clean build is enough to confirm nothing relied on it.

In the checked-out docs handler, `elevatedHelper` is only assigned under `if (elevatedHelper == null)`. Probably it is always null when the click runs, as with `myDelegateRun` in the lock handler, and then the guard is noise. If it is not null, say on a second click, the guard keeps a delegate built on an earlier click. Assigning the delegate every time is what the handler plainly means. I am choosing that over keeping the guard and resetting the field somewhere else, because it keeps the behaviour in one place. The lock handler in the other file gets the same treatment, and the redundant `ToString()` calls on `site.Url` there go too.

I need to check every cast I remove. `(double)portalstatrow.SizeInKB / 1024` has to keep its single cast. The cast binds to `SizeInKB` before the division, so if that property is integral the division stays in floating point, which is what the nested casts did. I make this simplification at both places: the per-web figure set before the list loop and the recomputed figure after the loop. `x` and `y` are already declared `double`, so dropping their casts changes nothing. The `< 1` rounding rule next to them stays as it is.

There is one real edge case: `template.Title.ToString()` becomes plain concatenation. `Title` is a string, so for any non-null title the text "Title#LCID" is identical. If a template ever had a null title, the old code would throw at `ToString()` and the surrounding catch would handle it. The new code would instead record "#" plus the LCID. I expect SharePoint to always give templates a title, but this is the one spot where output could differ, and I want to keep that in mind. The filter `LcidId != 1033 && IsCustomTemplate` is unchanged apart from the variable name.

No automated tests cover this form, so checking means comparing output before and after against the same farm. The Site Solutions table should contain the same "Title#LCID" rows. SizeInMB and DocumentSizeInMB must match exactly, including the case where documents whose KB size rounds to 0 are counted as 1. The Large Folders rows should keep the same Site Collection URL and Web URL values. Clicking the checked-out docs button twice in a row should give fresh results both times.